A player who drives the game from standard input cannot do what the service tests do. There is no way to put another device's scores for a player on the play service, and no way to run the game on any platform but Android. The service tests set this up by reaching into the service and the host directly. I want these scenarios written in the player's own terms so they run the same from a script as from the tests, and so the dummy-services path off Android can be tried from the command line.

The service tests keep their own copies of the two leaderboard IDs as Session and Total. They seed scores by calling PlayGameServices.submitScoreAs, sometimes with different values per board, as in 500 best against 2000 total, and once with an extra fourth argument. The Linux test calls Host.SetPlatform after Scenes.Setup has already forced Android. None of this can be expressed by someone feeding lines to the player, and the start program always sets up Android.

I'll give the player a "score" command that stands for a game played on another device. It submits the same value to both the session board and the total board, because that is what a real game does. The board IDs then live in one place and the tests stop carrying them. For the platform, I'll let Scenes.Setup take it as a parameter that defaults to Android. The start program can then pass it through from its first argument, and the Linux test can ask for LinuxPlayer up front instead of overriding afterwards.

Because a scored game now feeds both boards equally, the crown test's expectations change. The service holds 500 on each board, the local signed-in game adds 3, so totalScore becomes 503 while hiscore stays 500. frogKing and the "Win" crown state should hold unchanged. The "top of the week alone" test relies on the extra argument, which the command can't express. I'll recast it as the local player sitting under a rival's 100, which still must give no crown. The Linux test should still see authenticated dummy services.